Every game test class carries its own small copies of the same two helpers: one that reads a text block's text by name and one that checks whether a named element is visible. The copies are identical but scattered. In some files the check is static, in others an instance method, and some places spell out the full lookup inline. This is noise in every test, and the copies can drift apart. I want the test handset to answer "what does this text say" and "is this element shown" itself, so every game test reads the same way, with no change to what the tests check.

Right now this test class reads the screen in two ad hoc ways. Text is read inline with phone.Find<TextBlock>(name).Text at each assertion, including inside Clock, which parses "tblTimerb" with CultureInfo.InvariantCulture. Visibility goes through a private static Shown(Handset, string) that does phone.Find<UIElement>(name).Visibility == Visibility.Visible. The sibling test classes for the other games each define their own Shown and Text as instance methods over their own phone or p field, with the same bodies. So the same two lookups are written out several times in slightly different shapes.

The underlying need is that Handset only offers the generic Find<T>, so every test file has built the same thin layer on top of it. Both helpers are really questions about the handset's current screen. I'm putting Text(name) and Shown(name) on Handset, with exactly the current semantics. Then each test calls phone.Text and phone.Shown (or p.Text and p.Shown) and the local copies go away.

I considered a shared static helper class or a common base class for the game tests, since the duplicated private methods point that way. But Handset is already what every test holds and passes around. Instance methods on it read naturally next to phone.Do, and they need no inheritance change in test classes that already differ in how they store the handset. Picture and Src stay local. They differ between files, some returning the file name and some the full source string, so they aren't a clean shared concept yet.

The new members must keep behaviour identical. Shown has to mean Visibility == Visible exactly, and Text has to read TextBlock.Text, so an element of the wrong type or a missing name should fail the same way Find does now. Clock in this file keeps its invariant-culture parse. Another game's Clock parses without a culture, and I'm leaving that as it is. The one spot here that needs more than visibility or text, the IsHitTestVisible check on "tblSubmitBtn1", still goes through Find<TextBlock> directly. The WaitForOffer loop's bounds and its wait step stay exactly as written, only the check changes.

Besides this file, each of the other game test classes has to drop its local Shown and Text and switch its call sites over. Clock and Frogs/Rocks in those files now lean on the handset's methods. After that, usings such as the ones for Visibility or UIElement may be unused in some files and still need a look. TextBlock is still referenced here, so that one stays.

Since this is a pure refactor, the existing game tests are the main guard. Every assertion keeps the same element names and expected values, so if they pass as before, the helpers on Handset match the old local ones. It would also be worth a small direct test of Handset. Shown should return true for a visible element and false once it's collapsed, and Text should return the text block's current content, so the shared behaviour is pinned in one place rather than only indirectly.